The form's code is full of compiler and analyzer noise: redundant casts on the bitmap clones used for the toolbar button images, chart line items that are allocated and then always replaced, and integer casts in the character encode/decode helpers that the arithmetic already makes unnecessary. These warnings bury the ones that matter and make the code look less certain than it is. Please clean them up so the file builds without these messages. Button images, chart output and the encoded/decoded text must stay exactly as they are now.

The constructor and the MakeSaveGray/Green, MakeExportGray/Green and MakePrintGray/Green helpers all build button images the same way. They take a 24×24 region of a resource bitmap with Clone(Rectangle, PixelFormat), cast the result to Bitmap, make white (or black, for About) transparent, and in the helpers flip it horizontally. That Clone overload exists only on Bitmap and already returns Bitmap, so the (Bitmap) cast does nothing. Dropping it leaves the call, the rectangle, the PixelFormat.DontCare argument and the transparency colour exactly as they are. The related form in the other project has the same pattern and gets the same treatment, so the two stay consistent.

In the two chart-building loops, lineA is declared and immediately given new LineItem("A") in one place and new LineItem("") in the other. Then a switch on the acceleration unit (accelUnit in one place, Globals.accelUnit in the other) assigns it again. The first object is thrown away, so each iteration allocates a curve that is never used. I'll declare lineA without an initializer. The edge case is definite assignment. If any path through either switch can reach a use of lineA without assigning it, for example a unit string that matches no case and has no default, the compiler will refuse to build. I need to check that every branch, including the fallback, assigns before use. A compile error there is much better than silently plotting an empty "A" curve, but I want the build to pass, not just fail loudly. Beyond that unused initial object, nothing else in those loops changes.

In the encode helper, the inner loop appends (char)(97 + (ushort)(cp % 26)). The loop only runs while cp > 0, so cp % 26 is between 0 and 25. Casting that to ushort changes nothing, and int plus ushort is computed as int anyway. Without the cast, the value passed to the outer char cast is the same, and the random uppercase separator from rnd.Next(26) is untouched.

In the decode helper, (int)(content[i] - 'a') casts something that is already an int, and ((int)content[i] - 97) * 26 casts a char that the subtraction would promote to int anyway. Subtracting one char from another promotes both to int, so the arithmetic is identical with or without the cast. The guards around it, the lowercase range check and the length check before indexing, stay where they are.

I'm not trying anything bigger, like rewriting the bitmap setup as a shared helper or changing how the chart curves are built. That would widen the change beyond what the warnings call for and mix behaviour risk into a cleanup. The other project's unused efficiency out variable becoming a discard fits the same narrow scope.

To test this, the first check is that the file builds, with the definite-assignment question on lineA settled. After that, the behaviour should be compared before and after. Every toolbar button, including the gray and green states of Save, Export and Print, should look the same. Charts for each acceleration unit should have the same curves as before, with no stray extra line. The encode and decode helpers need special care. For fixed inputs, encoding should give identical lowercase digit groups; only the random separator letters vary, so a test should check only the lowercase parts. A round trip through encode and then decode should also return the original content.